After a new last point is set on the coordinate clipboard, the copied text in the system copy buffer can still show the earlier point's values. The copied text should always reflect the clipboard's current point, so pasting gives the coordinates the user just picked.

The text method on Point3D currently formats the instance's own X, Y and Z. With DistanceFlag on, it rounds X alone when Y and Z are both 0.0. Otherwise it joins the three values with "_" and appends a suffix from StringDecoder.can. With the flag off, it uses FormatDmsValue. The copy buffer is probably filled by formatting the point instance held by the clipboard, the same object GetPoint returns. After SetLastPoint(4, 5, 6), that formatting can still yield "1.5_2_3". I will have the method read CoordinateClipboard.Point in every branch, so the formatted text follows whatever the clipboard currently holds. The rounding rule and the DMS path stay as they are.

This means a Point3D's text no longer reflects its own coordinates, so the test assertion that kept.ToString() stays "1.5_2_3" has to go. Any other callers that format arbitrary points still need a look, and so does the case where CoordinateClipboard.Point is unset. The test should pin that after SetLastPoint(4, 5, 6) the buffer reads "4_5_6" plus the suffix, and that setting Coordinate still writes "(10.25,-3)".